Call sites that attach info results to service-layer responses all spell out a construction of the info object, for example `AddInfo(new NotFound())` or `AddInfo(new Error("..."))`. Across the codebase this is noisy and inconsistent. Now that responses accept the info type as a generic argument with an optional message, this interactor's version-notification methods should use that form too. Behaviour must not change: the same NotFound, Unauthorized and Error results, with the same messages, must come back in each case.

The version-notification interactor builds its failure results by creating info objects inline and passing them to `AddInfo`. When the user has `Iid == 0` the get path returns NotFound. When the claims authorizer rejects `VersionNotificationView` it returns Unauthorized. After a caught exception, once `LogAdapter.Error` has logged it, it returns an Error with a fixed message. The dismiss path follows the same pattern with NotFound and an Error. Nothing here is broken. The aim is to bring this file into line with the generic `AddInfo<T>` form used elsewhere, such as the department import and organization membership interactors.

I'm converting each call to `AddInfo<NotFound>()`, `AddInfo<Unauthorized>()` and `AddInfo<Error>(message)`. Both the generic `ServiceLayerResponse<VersionNotification>` and the plain `ServiceLayerResponse` need the generic overload. I should check that it exists on both and returns the same response type, so the fluent `return` still compiles. The Error messages must stay word for word. Calls without arguments should produce the same default messages that the parameterless constructors gave, and I still need to confirm how the generic overload builds the instance.

Other files are being converted in the same sweep, so the old overload that takes an instance can probably remain for now. Existing tests on this interactor should pass unchanged. Any new test should cover three things: `Iid == 0` gives NotFound, a failed authorization gives Unauthorized, and a thrown exception gives Error with the exact message text on both methods.